The numeric input dialog's button switch still uses the old short names for the terminal button ids (Cancel, Clear, Delete, EnterKey). These ids are being renamed across the terminal to the BUTTON_ID_ names. The dialog needs to keep closing, clearing, backspacing and confirming exactly as it does today.

This dialog casts each pressed button's ButtonId to TerminalButtonType and switches on it. Cancel closes with false, Clear empties InputText, Delete drops the last character, and EnterKey closes with true. On a backspace, when _decimalPlaces is not zero, a trailing point is trimmed as well, so "12.5" goes to "12" and not "12.". The enum members are being renamed to BUTTON_ID_CANCEL, BUTTON_ID_CLEAR, BUTTON_ID_BACKSPACE and BUTTON_ID_ENTER. The new ButtonLabelId enum maps Close, Clear, Backspace and ShiftUp onto those names, so the old names have to go here too.

I only rename the case labels and leave each body as it is, including the empty-text early return and the TrimEnd('.'). The text input dialog's switch gets the same renames. The confirmation dialog's Cancel/X pair becomes the single UIS_NLS_BADGE_CANCEL. Any remaining references to the old names elsewhere still need a check. A test should press each ten-key action button and confirm the same outcome, including backspace on an empty field and on "12.5".